When the user answers no to closing Ralneren during a catalogue update, the updater has to stop before it touches anything. That already holds for the database. It must also hold for the catalogue program: the catalogue should not be closed until the user has agreed.

The current test covers one path. The manager raises RalnerenClosingRequest, the handler calls Cancel, and the run finishes with FinishStatus.Cancelled while the database file still reads "old". The test says nothing about the catalogue, though. If the updater raised CatalogueClosing, or closed the catalogue process, before asking about Ralneren, declining would still kill the user's catalogue. I suspect the order inside the manager puts catalogue closing first, or at least it does not ensure it comes after consent. That needs a check in the manager, and the order may have to move so the Ralneren question comes before any catalogue closing.

I'll extend the existing cancel test instead of writing a new one. The setup is the same, so I only need a CatalogueClosing handler that calls Assert.Fail. I'll also rename the test so its name covers the catalogue as well as the database. The existing assertions stay in place, so the test checks three things: the Cancelled status, the untouched database, and no catalogue-closing event at any point.